Pressing Escape is supposed to quit the game from the menu, next, win, game-over and related screens, but nothing happens. Players expect Escape to exit from any of these screens, so it needs to work reliably, with a test that guards each scene.

The screen scripts GameOver, Next, ClickExit and GameWin check Input.GetKeyDown(KeyCode.Escape) right after wiring up their quit button listeners, in the method that runs once at setup. That check runs on one frame only, so a key pressed later is never seen. GameOver also has an empty Update method. The fix is to move the Escape check into Update in each script so it is polled every frame. Adding another button handler would not help, because the check still has to be polled. I also need to check whether any other scene relies on the same one-time check.

The test loads each scene, waits a frame so setup has run, presses Escape and waits one more frame. It asserts that the output ends in "quit". That proves the key is read after setup and not only during it. A Theory with InlineData covers Menu, Next, Game Win, mGame Over and Magic. The "mGame Over" name looks odd, but I'm keeping it as the scene key.